If a user's name contains a curly brace, such as "{Bob}", saving and loading the configuration breaks. The last user should round-trip exactly like any other name. Loading should also work when the caller has not set up a log callback.

The copy constructor sets LastUser with string.Format(old_data.LastUser). That passes the user name as a format string with no arguments. A name holding a brace can make it throw, and a null LastUser would throw too. Nothing about formatting is wanted here, and strings are immutable, so I plain-assign old_data.LastUser. I also replace the comment, which described the hazard but kept the call. Escaping braces would miss the point, since no formatting should happen at all.

In the load method, LogFileCommand may still be null when a caller such as a test never assigns it. It is probably invoked later on that path. So I default it to a no-op lambda and leave any caller-supplied delegate alone.

The test becomes a theory over "Bob" and "{Bob}". Each case saves two profiles and reloads them, then checks the user names, the Online flag and LastUser. That pins down that brace names survive the round trip.